In the PIT-28 creator, filling in donees (obdarowani) adds more PIT-O attachments than needed. With an even number of donees, an empty attachment is left after the last pair. Running the donee step again adds a fresh set of attachments on top of the old ones. The form should carry exactly the PIT-O attachments the donees need, however often the data is written. The PIT-37 creator needs the same correction.

Right now SetObdarowaniData writes each donee into slot D1 or D2 of the PIT-O attachment at `row`. Once `index` goes past 2 it calls `AddZalacznik(DocType.PIT_O, false)`, resets `index` to 1 and moves `row` on. That check never looks at whether another donee follows, so two or four donees end with an extra, unused attachment. The call is also unconditional on every pass. If the method runs a second time on the same Kreator, which probably happens when the user comes back to this step, it adds the same attachments again even though earlier rows already exist.

I'll fix both causes inside the loop. First, I'll only start a new attachment when `i + 1` is less than the item count. Second, I'll keep a field, `obdarowaniDodaneZalaczniki`, that counts attachments this method has added, and call `AddZalacznik` only when `row + 1` exceeds that count. `index` and `row` still advance every time, so writing into existing rows works as before. Recomputing from the attachment list would need me to check what the Kreator exposes, so a local counter is simpler. The PIT-37 creator gets the same guard, with its own counter, `counterZal` and `IndexOf`. Tests should check that two donees add no attachment, that five donees add exactly two and fill rows 0 to 2, and that a repeated call with the same list adds none.